The copy functions still check `EntityPermission.Save` and pass `targetEntityId` to `CopyService.CreateCopy`. Those names no longer match the renamed permission and action enums or the copy service's parameter, so copying an existing entity breaks. Copy should again require update rights and target the intended entity.

Right now CreateCopyFromExistingEntity checks `HasAccessCrudOrAccessFeature(domainType, EntityPermission.Save)` and then calls `CopyService.CreateCopy` with a named argument `targetEntityId`. The enums are being renamed across the codebase. `Save` becomes `Update`, `NoAccess` becomes `None`, and the entity actions become `Add`, `Update`, `Remove` and `MovedToFolder`. CopyService's parameter is now `copyToId`. Both references here are stale.

The permission stays the same in meaning: copying into an entity still needs update rights. So I map `Save` to `Update` rather than picking a broader or narrower permission. The sibling executors (CreateCopyFromWorkingCopy, CreateCopyForSaveAs, CreateMultipleCopies, CreateCopy) need the same swap, plus the role-assignment check that used `Modify`. The value passed is still `targetEntityId`; only the parameter name changes. A test should confirm that a user without update permission is refused and that the copy lands on the given target id as a working copy.